In the license manager UI, several spots store a value in a local variable only to use it on the next line. Examples are the "wrong host" message before it reaches the label, and the registry and file readers. This adds noise. The code should read directly while keeping behaviour exactly the same.

In the license view, when the license status is RLM_EL_NOTTHISHOST, the code shows panelNoSeats. It then builds a three-part message in a local `msg` and assigns it to labelLicenseAlreadyInUse.Text. Nothing else reads `msg`. I want to assign the concatenated string straight to the label, leaving the wording and the visibility handling unchanged. The same pattern shows up elsewhere. One view stores a new ActivateLicenseView in `alv` before putting it in m_secondButtonNextStep. GetClientName, GetClientContact and BuildLicenseTextFromFile each return a local they have just filled. I'll collapse all of these for consistency.

None of this changes behaviour. The string literals must stay exactly as they are, and the surrounding try/catch around the view construction keeps its current semantics. If the constructor throws, the field is still left untouched. Any existing test would simply check that the label text for NOTTHISHOST matches the message unchanged, and that the registry getters return the stored "Client" and "Contact" values.